The Bézier helper in the decal demo does not produce a usable curve. Asking for a curve through a set of control points throws an index-out-of-range error as soon as there is more than one point. Even apart from that, the last entry of the returned approximation is never filled, so the curve never reaches its final control point. I want a correct approximation that starts at the first control point, ends at the last, and works for any number of control points.

GetBezierApproximation allocates outputSegmentCount + 1 points but loops only while i < outputSegmentCount. The final slot keeps its default zero vector, and t never reaches 1. GetBezierPoint is called with index 0 and count equal to the number of control points. It then recurses on index - 1, index and index + 1. The index - 1 branch walks down to negative indices until count hits 1 and reads controlPoints[-1], which throws. The combination step is also wrong: it applies quadratic Bernstein weights at every level, which is not how an arbitrary-degree curve is built. So both the loop bound and the recursion need fixing.

I am making the loop inclusive, so t runs from 0 through 1 and fills every slot. For the point itself I am using De Casteljau's recurrence: the curve over points index..index+count-1 is the linear blend (1 - t) * P0 + t * P1 of the curves over index..index+count-2 and index+1..index+count-1. That keeps every index inside the array and is correct for any degree. An iterative in-place De Casteljau would avoid the 2^(count-1) call growth. I am keeping the recursive shape because demo curves have few control points, and I am updating the comment so it states the real cost. Callers probably passed inputs that never ran cleanly, so they still need a look. Tests should check that t = 0 and t = 1 return the first and last control points. They should check that two points give a straight-line lerp and that a quadratic at t = 0.5 matches the closed form. They should also check that the last array entry equals the last control point and that a single control point returns itself.